The billing CSV exports mangle any non-ASCII text. Accented customer names, currency symbols and similar characters come out as question marks in the downloaded file. Exports should keep these characters intact so the reports match the billing data.

Both CSV actions in BillingController build the whole file in a StringBuilder. They convert it with Encoding.ASCII.GetBytes and return the bytes through File with the ".csv" content type and a file name. ASCII encoding replaces every character outside its 7-bit range with a question mark. Any name or symbol with an accent, umlaut or similar character is lost for good before it reaches the browser. The fix is to encode with Encoding.UTF8 in both places and update the comment that says "ASCII bytes".

I could pick a Windows code page or Latin-1 instead, but those still drop characters outside their own range. UTF-8 covers everything. Plain ASCII content produces identical bytes, so existing exports don't change. Encoding.UTF8.GetBytes writes no byte-order mark, so spreadsheet programs may still guess the wrong encoding. I'd probably leave that for now rather than change the output shape. A test should export a record containing a multi-byte character and check that the returned bytes decode back to the same string in UTF-8.